Nothing covers leaving a level through the back key. Pressing it mid-level should open the pause screen and pause the board. Choosing exit there should ask for confirmation before the level is abandoned, with one heart for each remaining life plus one more. Choosing keep playing should return to a running board with lives unchanged. This needs a test so the path cannot regress unnoticed.

The level-end tests drive a level through the engine loop and check profile state such as currency and the last unlocked level. None of them exercises the pause-and-quit path, though that path is easy to break. It chains several screens through the StackManager: the Escape key opens GamePauseScreen and sets isGamePaused on GamePlayUI. The exit button then pushes the level quit confirmation, and keep playing has to pop back to GamePlay and clear the pause flag. I want one test that walks that whole chain and asserts on each screen rather than on a final side effect alone. A side-effect-only check would miss a confirmation that was skipped or a pause flag that stayed set.

I start level 3 and call ReduceLife(2) so the heart count is meaningful. I wait for isGameLoadedSuccessfully, send Escape, and let the loop run so the screen can come up. The hearts should show lives plus one. I expect 3 active children under Image-Hearts and count only activeSelf children, because inactive heart slots probably stay in the hierarchy. I press the buttons through the GamePaused and QuitConfirmLevel handlers, using Single() so a duplicate component fails loudly. After keep playing I check that the top screen is GamePlay, isGamePaused is false, and livesCount is still 2. That last check confirms that neither the visit to the pause screen nor the confirmation took a life. No production code should need changing, but the test may expose a gap.